The local-bill commit path in PdaLocalBillModel still casts the resolved submit service to IBillService. The related local-bill code is moving away from the old bill abstractions, so the commit should work against the service contract now used for linked bill types. The file also carries a set of stale using directives. It should compile cleanly and resolve the linked service through the current contract.

InLocalCommit takes linkParam.SubmitBillType and resolves a service for it with App.GetService, passing this.ServiceProvider. It then casts the result straight to IBillService before building the PdaSubmitMessage. In the sibling local-bill code, the flow now goes through GetLinkParam, GetBillType and HandleSubmit, and the base class now derives from PdaModelBillBase. So the services registered for submit bill types are probably expected to implement ILanvirexService, and casting to IBillService would either fail at runtime or tie this path to the old abstraction. I'll change the declared type and the cast to ILanvirexService and leave the resolution call alone. I still need to check that every call made on billService later in the try block exists on ILanvirexService. If one doesn't, the swap is more than a rename.

At the same time I'm dropping usings that no longer resolve or aren't used: Aim, ErpPdaApi and its Kingdeeic Dto, LocalBill.Config and LocalBill.Dto, Models, Service, Core.Entity.Report and Core.Enumerate. The namespace for ILanvirexService must still be imported, which Extension or Contract probably covers, but I'll confirm that. A test should check that a registered submit bill type resolves and casts without an InvalidCastException, and that the commit returns a PdaSubmitMessage.